Query conditions built through the data-access command currently have their values pasted straight into the SQL text. Strings get hand-escaped quotes, dates get formatted by hand, numbers get culture-invariant text, and paging numbers are substituted into the query. That makes matching depend on our own escaping and formatting rules rather than on the database. Condition values and the page size and index should reach the database as bound parameters, so names with apostrophes, values containing % and ordinary numbers and dates match exactly as given. Existing callers must keep working unchanged.

Today `QuerySetCondition` turns every value into SQL text through `ToLiteral`. Enums become their integer, the integer and floating types go through `Convert.ToString` with the invariant culture, dates become a quoted "yyyy-MM-dd HH:mm:ss" string, and anything else is wrapped in single quotes with embedded quotes doubled. For `In`/`NotIn`, each item becomes a literal, Int64-style if `IsNumber` says so and string otherwise. For the Like family, the value has its quotes doubled and is wrapped in `%` according to `LikeLeft`/`LikeRight`. `_queryExecute` then replaces `@PageSize` and `@PageIndex` in `CommandText` with the numbers as text. So correctness depends on our escaping and formatting, not on the driver.

The fix is to bind values instead of writing them. I am turning `ToLiteral` into an instance method, `AddConditionParameter`, that registers a parameter through `SetParameter` and returns its name. The three branches of `QuerySetCondition` then concatenate names instead of literals. For Like, I build the whole pattern, including the `%` wrapping, first and bind it as one string, so the quote doubling disappears. The name has to be unique on the command. Using "@c" plus the current `parameters.Count` gives @c0, @c1 and so on, and it stays unique even when the caller has already set other parameters, because the count moves with them. It is worth checking that nothing in the SQL already uses an @cN name by hand.

Type choices follow what the literals used to produce. Integer-family DbTypes bind as Int64 and decimal/double bind as Double, converted with the invariant culture because the incoming value may be a string. Converting a decimal to Double can lose precision, which is probably acceptable for filter comparisons. Dates still bind as strings in the same "yyyy-MM-dd HH:mm:ss" format, since that is the text form the database holds; binding them as DateTime could change how the driver writes them and break comparisons. Enums keep binding as Int32. The default branch binds `Convert.ToString(value)` as a string, with no escaping needed.

For paging, `@PageSize` and `@PageIndex` already look like parameter names in the command text. Rather than replacing them, I bind them with `SetParameter` as Int32. `@SortFields` has to stay a text replacement because an ORDER BY column list cannot be a bound value. `#STRWHERE#` still receives `QueryConditionString`, which now carries parameter names. That works because the parameters live on the same command that runs `Fill`.

Edge cases: the early return for empty or blank values stays as it is, so no parameter is added and nothing is consumed from the counter. An empty In list still adds no condition. In an In list of strings such as "011", the item is still bound as a string, so a leading zero survives and a text column still matches. Every IN item gets its own parameter, so long lists create many parameters, which is fine at current sizes.

Tests should pin the behaviour: a name with an apostrophe matches by Equal; a value containing "50%" matches by Equal as an exact value; a Like on "'N" still finds "O'Neil"; In with a string code, NotIn with ints, enum equality and a date comparison keep their results; and a blank value adds no condition. Paging should also be exercised through `_queryExecute` with a non-default page size and index. Test helpers that ran raw SQL with values pasted in should pass parameters too, so the tests do not rely on the old quoting style.